The reversed scale control labels its ticks wrong whenever the scale does not start at zero. Labels show the span minus the loop position instead of the real value, and the long and medium ticks follow the loop position rather than the value under them. Labels and tick marks should show the actual values, counting down from Maximum.

In the render loop the tick x position advances by ActualWidth / (scalen / TickFrequency). A long tick and a label are drawn when i % 10 == 0, and a medium tick when i % 5 == 0. The label text is (scalen - i). scalen is probably the span (Maximum minus Minimum). So the printed value only matches the real value when that span equals Maximum. Tick selection is tied to i, so with an offset range the long ticks fall on positions whose values are not multiples of 10. The fix is to base both the label and the two modulo checks on Maximum - i, the value actually at that tick. The comment next to the label should then name the printed value as Maximum - i.

Edge cases: Maximum - i can go negative when the range crosses zero. C# % still gives zero for exact multiples of a negative number, so the checks hold. If Maximum is a double, % and ToString behave differently from integers, and I need to check its type. The horizontal shift still uses the digit count of i, which needs a separate look. A test should set a nonzero Minimum and check two things: the labels read Maximum - i, and the long and medium ticks sit at values that are multiples of 10 and 5.